Several test classes each carry their own private copies of the same reflection helpers: one that reads a private field of a form or control, one that invokes a private handler, and one that records the current values of writable public static fields so they can be restored after a test. The copies differ in names (Get/Call, Pole/Volat, Klik) and in binding flags, which makes the tests harder to read and easy to get subtly wrong. I want one shared place for these helpers, used the same way by every test class, with no change in what the tests check.

The screens test class currently defines its own Save, Get and Call helpers and a Click wrapper. Save walks a type's public static fields and, for every field that is neither init-only nor a literal, captures the current value and pushes a closure onto mRestore that writes it back. The constructor calls Save three times, once each for CommunicationTags, ObecneVar and CurrentData. Get reads an instance field by name with public, non-public and instance flags. Call looks up a method with only non-public and instance flags and invokes it. The serial communication tests duplicate Save word for word. Another class has Pole and Volat, which take an object rather than a Form and rely on a Vse constant. A third has Klik, which hard-codes the sender and EventArgs.Empty.

These helpers are repeated code that has already drifted. Three test files reach into forms or controls the same way, so I will move them into one public static class in the test project. That class will expose Pole and Volat over object and a snapshot method that takes the restore list plus a params array of types. Each test file will then import it with a using static directive, so call sites stay as short as they are now. I will use the existing Czech names, Pole and Volat, instead of Get and Call. One class already uses them, and the project is largely Czech-named, so fewer call sites change meaning.

The one behavioural difference I need to check is the binding flags. Call searched only non-public instance methods. The shared Volat will use public, non-public and instance flags. Every handler invoked here, the *_ButtonClick, *_Click and *_MouseClick methods, is probably private designer-wired code, so the wider search should find the same method. It could only become ambiguous if a public overload shared a name with one of these handlers, which seems unlikely but is worth a glance. Taking object rather than Form is also harmless for these call sites. Reading fields is unchanged, since Get already used all three flags.

For the snapshot I will accept several types at once and flatten their fields. The order of the restore closures then follows the order of the types, just as three separate Save calls did. Dispose runs them all, and because each field is recorded exactly once per type, order does not matter for correctness. The filter on IsInitOnly and IsLiteral has to stay, otherwise SetValue would throw on readonly or const fields. The constructor still has to record state before it zeroes the boolean CommunicationTags fields and replaces CurrentData.mCjData, otherwise the restore would put back the test's own values.

In the screens file, Click stays as a thin wrapper that forwards to Volat with the form as sender and EventArgs.Empty. All Get<...> and Call uses become Pole<...> and Volat, and the local Save, Get and Call go away. The serial communication tests swap their two Save calls for one call with both types and drop their copy. The class that already had Pole and Volat just deletes its private versions. The switch control test replaces Klik with Volat, passing the control and EventArgs.Empty directly.

The existing tests are the check. The assertions stay exactly as they are: combo indexes, progress bar values, backup lists, the language message text, grid rows, and the CommunicationTags flags. They should pass unchanged. Because the tests in the CurrentData collection share static state, running them back to back confirms the shared snapshot still restores CommunicationTags, ObecneVar and CurrentData correctly between tests.